The data objects in the EDD data objects layer still point their visitor contract at the basic framework's visitable interface instead of the one that belongs to the EDD data objects layer. Visitors meant for EDD objects may therefore not dispatch as intended. These files also carry stale imports that should be cleaned up.

Right now this file aliases IVisitable to BrinoLin.Frameworks.BasicDataObjects.IVisitable, so every use of IVisitable here binds to the basic framework's interface. Sibling files in the same BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects namespace use the same alias, so the fix has to move together. I am keeping an explicit alias rather than dropping it and relying on namespace lookup. The file still imports BrinoLin.Extension.Frameworks.DataObjects and several other namespaces, and an explicit alias makes the binding clear and avoids any chance of ambiguity. The target becomes the IVisitable in the EDD DataObjects namespace.

Whatever implements IVisitable here must satisfy that interface's members. Callers and visitors that expect the basic framework type still need a look. In the same pass I am dropping the BitEnum, GUIControlBuilder and Singleton imports, which look unused. The compiler will confirm that. A build plus a visitor traversal test should show these objects are still reached and dispatched correctly.